The SQL search-filter builder in the HistoryRecord.Common namespace does not compile. It imports namespaces that the project no longer provides, including a third-party zip library and several of our own model and helper namespaces. It also reaches constants through a full `HistoryRecord.Common.Constant...` path that no longer resolves. The file should build again, and the malicious-visitor and system-message filters should produce exactly the same SQL as before.

This file builds the WHERE fragments for history searches from `PublicData.Instance.HisSearchFilters`. Two of its checks compare filter values against constants written with the full path `HistoryRecord.Common.Constant.RadioBtnValue.Malicious` and `HistoryRecord.Common.Constant.SystemMsg.All`. The header also imports `C1.C1Zip`, `HistoryRecord.Common.ExtendHelper`, `HistoryRecord.Model.QualityInspection` and `HistoryRecord.Model.Converter`. None of these resolve any more, so the compiler stops here before any logic runs. The same cleanup is happening in the service files: the `C1.C1Zip` import goes, and `CommonEnum` is now imported with `using static` rather than as a namespace. I want this file to match them.

I will drop the dead imports and add `HistoryRecord.Model.Enum`. I will write `Constant` without the long prefix so the name resolves through the imports, probably to where the constant holders now live. That is better than hard-coding a new full path that could go stale again. Before settling, I need to confirm three things. First, that nothing else in the file uses a type from the removed namespaces, since only a couple of regions are in front of me. Second, that `Constant` resolves to exactly one type, with no clash between the enclosing namespace and the new import. Third, that `RadioBtnValue.Malicious` and `SystemMsg.All` hold the same values as before. A check should pin the output: with `searchMaliciousVisitor` set to the malicious value, `SearchMaliciousVisitorConditions_Malicious` is still appended. With `systemMsg` containing "All", the all-instructions branch is still taken.